MenuKit.AddLabel's optional text-alignment parameter is called `align`, while the Text property it sets is `alignment`. Callers who pass it by name have to remember a shortened spelling. The parameter should be named `alignment`, with behaviour and default unchanged, so label-building calls read consistently.

AddLabel builds a Text with the game's font. Its optional `align` parameter defaults to TextAnchor.MiddleCenter and is assigned straight to `t.alignment`. The mismatch is only in the name, but it matters to anyone writing `align:` versus `alignment:` at a call site. Overlay and menu code that builds labels is probably more readable and less error-prone when the argument name matches the property. I rename the parameter and its single use inside the method. I leave the type, the default, the position among the parameters, and the wrap, overflow and raycast settings untouched.

Positional callers keep compiling because only the name changes. Any caller that already passes `align:` by name would break, so I need to search the project for those and update them, and check whether anything else names this parameter. A test should pin down that a label built with `alignment:` gets that anchor on its Text. It should also check that omitting the argument still gives MiddleCenter.